The type used throughout the connector to hold key/value pairs (filters, renamed keys, HTTP response headers, query parameters, field groupings) is called JsonParser, although it is used as a map rather than a parser. Its name should say what it actually is, so readers stop misreading the code.

Today ResultGroup exposes a public Filter field typed as JsonParser, and its constructor takes a JsonParser filter. Everywhere this type appears, it works as a keyed collection: values are stored with y, read back with t, and keys are walked through C() and a KeyEnumerator. Nothing in these call sites parses JSON, so the name misleads anyone reading ResultGroup, JsonBase's path maps, the HTTP response state or the insights query builder. I'll rename the type to CaseInsensitiveMap, which probably matches how its key lookup behaves. That keeps every call site and member name the same instead of adding a second wrapper type next to the old one.

Because Filter is public and the constructor signature changes, every caller that builds a ResultGroup has to pass the renamed type. The same goes for the interface method FT, for JsonBase's Configure, ConvertSingle, MapKeys and SetNameMap, and for QuerySettings.SetParameters. I still need to check the remaining references across the project. Behaviour should not change at all, so the main check is a clean build. After that, existing query and JSON-conversion tests should still pass, with filter and column-name lookups giving the same results as before.